If the download-screen movie fails to start, or stops before it ever reaches the Playing state, the screen stays stuck under the black fade. It waits for playback that will never come. The screen should fade in and carry on whenever the movie cannot play.

Today the Update path for m_MovieMask returns early every frame while CMovie.GetStatus(m_MovieHandle) is anything other than Playing. That is right while the player is still preparing. It is wrong when the player has already stopped or errored, because the status then never becomes Playing and the fade-in never runs. I'll also require CMovie.IsPlaying(m_MovieHandle) before waiting, so the early return covers only a movie that is still active but not yet Playing. Anything stopped falls through to the half-second fade. I still need to check what IsPlaying returns for a negative handle and for a handle stuck in preparation. If it is true while preparing, this works. If not, the fade would start early.

The start routine also sets m_MoviePlaying from m_MovieHandle >= 0. On a failed start it should set m_MovieNone as well, so the rest of Update treats the case as having no movie at all. I should confirm where m_MovieNone is read. A test should cover a bad movie path and a movie that stops during prepare, and check that the fade-in happens and the border goes back to white.